When the main window is closed and the user answers No to the "quit?" question, the preview panel form stays open but has already lost its numeric-textbox helpers, so later resizes and edits break. Closing the main window should also ask only the plain quit question, with no panel field validated into an edit.

Right now FormPreviewOperate_FormClosing clears clsTextBoxNumeric and the other helpers whenever e.Cancel is false. When the MDI parent starts closing, this child gets its FormClosing with CloseReason.MdiFormClosing before the main window has asked its question. If the user then says No, the close is abandoned, but the child has already thrown away its helpers. The close comment says a cancelled close keeps the helpers alive. So during an MDI-parent close I can skip cleanup here and let that later, direct close do it. The simplest way is to also require e.CloseReason <> CloseReason.MdiFormClosing. The other option, running cleanup in the parent after Yes, would spread the logic around for no gain.

Separately, FormMain gets a ValidateChildren override that returns True. Mono's shutdown raises Validating on every child control, and that can turn an unchanged panel field into an edit. The test should close frmMain after a save, answer No, and check three things: exactly one message that ends with "を終了しますか？", gbEdited still False, and a later size change from その他設定 still reaching the panel through its resize helper.